Chant field cards are not shown or animated as field cards in battle. They should get the same field card view, including the null view variant where that applies, and the same field card visual effects as ordinary fields, so that they look and behave consistently on the board.

Two factory methods on the battle card pick a view and a VFX creator by card type. Units get UnitBattleCardView, spells get SpellCardVfxCreator, and anything where IsField is true gets FieldBattleCardView (or NullFieldBattleCardView when isNullView) and FieldCardVfxCreator. A chant field is flagged by IsChantField, and it probably does not also set IsField. So it misses the field branch and falls through to whatever the later default branches return, which is the wrong visual.

The simplest fix is to widen both field conditions to IsField || IsChantField. That way chant fields reuse the existing field view and VFX creator, and I avoid making parallel chant-specific classes that would only duplicate them. I still need to check whether anything later in those methods expects chant fields, and whether the field views handle chant-only display such as a countdown. A test should confirm that a chant field card gets a FieldBattleCardView, or the null variant when isNullView is set, and a FieldCardVfxCreator, and that plain fields and units are unchanged.